A few helpers in the config center stash a value in a local variable only to return it on the next line. This adds noise without adding clarity. The wanted result is tidier code that returns these values directly, with behaviour left exactly as it is.

In the setting lookup, an immediately invoked Func<Setting?> calls GetSetting with _MfrConfigs, fileName.ToString() and keyName. It assigns the result to _setting and then returns it. The Lazy<string> factory does something similar. It reads ConfigDefine.ConfigPath_Current_Mfr into path, calls ConfigManager.GetFilePath(fileName, path), stores the result in name and returns name. In both cases the temporary adds nothing. It is never inspected, logged or changed.

I am only collapsing each temporary into a direct return. I am leaving the path local in place because it names the directory argument. I am also leaving the wrapping Func and Lazy alone. Whether they are needed is a separate question, and removing them could change when evaluation happens, since the Lazy defers the GetFilePath call. Evaluation order and nullability stay the same, so existing tests that check the returned Setting and the resolved path should still pass. No other files change.